Many descriptors name their nested function-info class `IProducer`, `Info`, or `DescriptorInfo`. The `I` prefix wrongly suggests an interface, and dozens of identically named nested types are hard to find or tell apart. Each descriptor's info class should instead carry a clear, unique name. Unused usings in these files should also go.

`TrainTestDescriptor` nests a class called `IProducer` that derives from `AbstractDescriptorInfo` and overrides `CreateFunction`. The same pattern repeats across the descriptors (PCA quantification, the PLS prediction variants, data slicing, USGS), each with a generic name. `IProducer` is misleading because it is a concrete class, not an interface. When many types share one name, stack traces, search results and any reflection that keys on the type name are ambiguous. The clearest fix is to name each nested class after its outer descriptor with an `Info` suffix, here `TrainTestDescriptorInfo`. Hoisting the classes out of their descriptors would also work, but it would churn far more code.

Renaming only changes the nested type's identity. I still need to check whether anything references `TrainTestDescriptor.IProducer` by name, for example registration, serialization or type-name lookups, and update those places. While in the file I'm dropping the unused `DeviceTree` and `Spectral` usings. A test should check that the info class is still discovered and still creates the train-test function.